The game scene scripts, including the speed-match scene and the scrambled-words scene, are full of casts that do nothing. Items read from the item list get cast to Item even though they already come out as Item, and integer ratios get extra float casts. This clutter makes the game logic harder to read and review. Please remove it without changing any gameplay behaviour.

In SpeedMatchScene, three places read from allItems and cast the result to Item: when counting available correct items, when picking a random item, and when checking a clicked window. I plan to drop these casts, which only compiles if indexing allItems already returns Item. I should check its declaration first, because the cast only matters if it is still an untyped collection. The ratio that guards against opening wrong items over and over casts both wrongItemsSelectedInArow and openedWindows to float. Casting one operand is enough to make it float division, so I keep the cast on openedWindows and drop the one on the numerator. The invert roll compares (float)inv/100f with rotateItems. Because 100f is already a float literal, the division is float without the cast. ScrambledWordsScene has the same roll and gets the same cleanup.

Every edit has to keep behaviour the same. The main trap is turning a float division into an integer one. If I removed both casts in the ratio, the result would truncate to zero or one, and the wrong-item guard would silently break. So I keep one float operand in each division. openedWindows being zero is no different before and after: float division by zero behaves the same either way. A quick check is to confirm the project still compiles and that valueForComparing and the rotation rolls give the same values for sample inputs as before.